The Vault-backed secret provider does not find secrets that operators store the way the README shows, at secret/Alvezo.Identification in Vault's KV v2 engine. Reading the installation identification from Vault should work against that documented location, so a real Vault setup works without extra configuration.

Right now VaultSecurityProvider passes only the path to the KV v2 ReadSecretAsync call, and only the path and data to WriteSecretAsync. It leaves the mount point to whatever default the Vault client library picks, and that is probably not "secret". So a value stored at secret/Alvezo.Identification is never found. The existing test hid this: it wrote through the provider itself, and a round trip through the same default mount always matches. I'll pin the mount with a single constant set to "secret" and pass it as mountPoint to both the read and the write, so the two can't drift apart. I'm not making it configurable yet, because the README documents one fixed location. The shape of the returned dictionary and the unwrapping of JsonElement strings stay as they are.

The test has to stop trusting the provider's own writes. I'll change AssertInstallationIdFromStoreAsync to take a store callback. The Windows test keeps writing through ISecurityProvider. The Vault test posts directly to Vault's HTTP API at /v1/secret/data/Alvezo.Identification with the test token, in the KV v2 data envelope, and then checks that IInstallationIdProvider reads it back. The check that a services instance built with a different token fails should stay.